The down-panel tile-building code names its freshly created fabric collection tiles with the generic local `obj`. Sibling code elsewhere carries misspelled or unclear names, such as `isHittedPteice` and `isSow`, and repeats the "show_all_fabrics" attribute key as a raw string. This makes the code harder to read and to search. I want these local names and parameters to say what they hold, and the attribute lookup to use the shared key. Behaviour must stay exactly the same. The point is to make future maintenance in these UI windows less error-prone.

In this file there are two places that create a `UIFabricCollectionTile`. One builds a single tile for a placeholder `CollectionEntry` whose `productId` is -1. The other creates tiles on demand inside a loop when `dict.Count <= i`. In both, the instance is held in a local called `obj`. That variable is used for the scale reset, the activation, the `dict.Add`, the `Init` call, and also inside the `buttonAction` lambda that assigns `SelectedCollectionTile`. In the looped version the lambda also calls `SetTilesAsApplied`. Nothing is wrong functionally. The name `obj` just hides the fact that it is a tile, and the same habit shows up in the applied-collections code that builds tiles into a list.

I am renaming it to `tile` and not doing anything larger. The aim is readability without any risk to behaviour. Pulling the duplicated create-and-initialize sequence into a helper is tempting. But the two `Init` payloads differ in `collection`, `cellNumber`, `fabrics` and the button action, so a helper would be a refactor of its own. The one subtle point is the lambdas. They capture the local, and in the loop each iteration declares a fresh `tile`, so every closure still points at its own tile after the rename. I have to rename every reference in each scope, including the uses inside the closures. A single leftover `obj` would fail to compile, or in a different scope could bind to something unexpected.

The rest of the cleanup follows the same idea. `isHittedPteice` becomes `isPieceHit`, and the `isSow` parameter becomes `isShow`. The literal "show_all_fabrics" is replaced with `ProjectAttributesKeys.ShowAllFabricsBool`, which needs the `Api2` using. I should check that this constant holds the same key, because that is the only edit that could change behaviour. No new test is needed beyond a clean build and a quick check that tiles still select and mark applied fabrics.